A raw video saved with the save-video command cannot be reopened. Opening such a file should show it in a file panel with the same frames that were recorded, and it should work on a machine that has no camera driver installed. Selecting a frame or playing the video back should update the displays, the same way they update for a live camera panel. This panel's code also still refers to old member names of the axis-alignment and report-format enums. It needs to build against the current names without changing behaviour.

Form1 already reads the three header lines of a raw video file and sets OORFileVerNum, which the restoring constructor of the video source reads. FileControlPanel has nothing to hand the rest of the file to, so the file cannot reach a panel. FileSaveVideo writes the serialized source starting at byte 1024. So the natural entry point is a constructor on FileControlPanel that takes the open stream and a display name.

Inside that constructor I run the normal parameterless construction and NewInitialization first. Then I set the stream position to 1024 explicitly. I should not trust the stream's current position, because Form1 read the header through a StreamReader, and its buffering probably left the position well past the header. I deserialize with a BinaryFormatter and give it a binder that restores the recording camera's class as VideoFile. The serialized graph names the camera-specific type, so without the binder, loading the file would need that camera driver's assembly. It still needs a look whether the binder covers every camera class a file can name.

I also considered having Form1 deserialize the file and pass in the finished source. That would spread the binder and the offset knowledge across two places. Keeping them next to the panel that owns mVideoSource is cleaner. Deserializing alone is not enough, though. A camera panel's Startup starts the display-update thread that runs Cycle, and without it a file panel would never push selected or played-back frames to the displays. So this constructor starts that thread itself. It follows what Startup does: mContinueThread is set, the thread is named "calvatraDisplayUpdate", runs as a background thread at BelowNormal priority, and gets the same optional log lines around Start. Because it is a background thread, it will not keep the process alive. It still needs a look that disposing the panel clears mContinueThread so Cycle ends cleanly.

The title should show which file is open, so " File " and the name are appended to the form text. The stream stays owned by the caller. The constructor does not close it; the caller closes it after construction.

The same file has to build, and it still uses stale enum member names. AxisAligned.MajorMinorAxis becomes MajorMinor, and AxisAligned.XYAxis becomes DefaultXY. Those checks govern MajorMinor on the two-D display, AxisMajor and AxisMinor on the two profile graphs, and the distinct optical scaling factor under master control. ReportFormatEnum.OutputToTextFile becomes Text for the two-column fixed-width report text. Other displays are moving to the same names, so the meaning stays the same; only the spelling changes.

A test should write a file exactly as FileSaveVideo does. It builds a VideoSource with a few frames that carry distinct serial numbers and timestamps, writes the three header lines, and serializes the source at byte 1024. It then reads the header back as Form1.OpenFile does, sets OORFileVerNum, and constructs the panel from the stream and path. The constructor is not public, so it has to be reached through reflection. The test then pins down that the reopened source has the same frame count, and that each frame keeps its serial number and timestamp. At the end it disposes the panel, which also exercises stopping the update thread, and deletes the temporary file.